The customer info panels for Test 1 and Test 2 have a pictures area, but the user has no way to put pictures into it. We need a button there that lets the user add pictures for each test. Those pictures then appear in the printed customer report, and an included first picture can serve as the cover page.

Each CustomerInfo control has a PicturesGroupBox that holds a FlowLayoutPanel called PicturePanel. Nothing in the UI fills it. I'm adding a button inside that group box, docked to the right, in the CustomerInfo designer. The picture-loading logic should stay on FormMain, because FormMain owns the printing and the save-and-open-report code. So the control only exposes AddPictureButton, and FormMain subscribes to its Click event. In the FormMain designer I wire CustomerInfoTest1 and CustomerInfoTest2 to one shared handler, EventAddPicture, next to each control's existing size and tab index setup. The alternative is handling the click inside the control. That would mean either duplicating the file dialog and picture handling or pushing report concerns into the control.

Because the handler is shared, it has to work out from the sender which CustomerInfo raised the click, most likely through the button's parent chain. That way pictures land on the right test. EventAddPicture and a helper that takes the control and a file path still need to be written in FormMain. Cancelling the dialog should do nothing. Tests should call the path-based helper directly rather than the dialog. They should add the same picture twice and check that the customer report prints it as the cover and again on the last page.